The parameter report for the MoniUni monitor shows the SEN3 "Habilitar ou Desabilitar sensores" entry (row 36) with sensor 1's on/off state, not sensor 3's. The printed or exported settings must reflect the real SEN3 selection, or users may misread which sensors are enabled.

Where the report table is built, row 36 (SEN3) takes its LIGADO/DESLIGADO value from rdbOnSEN1.Checked, the same source as row 34. Whenever sensors 1 and 3 are set differently, the SEN3 line is wrong. This looks like a copy-paste slip, since rows 34 and 35 correctly read rdbOnSEN1 and rdbOnSEN2. The fix is to read rdbOnSEN3.Checked for row 36 and keep the ternary form and message keys as they are. I am not touching rows 34 and 35 or the cmbTSEN1 handling that follows.

The same slip appears in sibling monitor forms, including the ones that number the rows 1–6. There the differential rows 1E3 and 2E3 also reuse rdbOnSEN2 and rdbOnSEN1, and they need rdbOn1E3 and rdbOn2E3. I should check every variant for this. A test should set SEN1 on and SEN3 off, and confirm that row 36 reads DESLIGADO while row 34 reads LIGADO.